The friend-request tests in ServerTests repeat the same opening steps. Each one has Bob send the request through the shared setup and log out, and then each test logs Alice back in and opens the first pending request before it checks anything of its own. Because these steps are copied, the tests can drift apart, and adding another friend-request scenario means copying them again. The shared setup should leave Alice logged in and looking at Bob's request, so each test starts right at what it checks.

Friend_Request(mag, message) currently signs up Alice and Bob. Bob finds Alice, types the message, submits it, waits until account.add_Friend._submit.submitted is true, and logs out. Both callers then do the same three things. They call Login(mag, "alice01", "secret1") under Assert.True. They open the list with account.friend_Verify.List(account.friend_Verify._list._from.main). They select the first entry with List__Input__User(0). After that the callers differ. One adds Bob and waits for the friend_Verify.success state. The other checks that content__Text__Labels[MyBehaviour.@dynamic].text equals the typed message, stops the server, and tries to add.

I will move those three steps to the end of Friend_Request and update its comment to say that Alice logs in and opens the request. I am not adding a flag for callers that might want to stop after Bob logs out, because both current callers continue the same way and no test needs the earlier state. The order has to stay the same. Bob's logout must finish before Alice logs in. The login must stay inside Assert.True so a failed login still reports from the helper. Index 0 only works because Bob's request is Alice's only pending one, which is true for both callers.

In the callers I will delete the duplicated steps. In the first test I will reword its comment to "Alice, who got the request at login, adds Bob." The second test keeps its comment as it is. Both test bodies should still run the same steps in the same order. The message-text assertion in the second test shows that the helper leaves the verify screen open on the right request.